The tile layout table that sets `slike_iz_sprajta`, `z_niz_pozicija` and `visina_i_sirina` for each slot has several explanatory comments sitting next to the wrong entries. The "start of layer 2" note sits in the middle of layer 1. The "start of layer 3" note sits inside layer 1 too. The "last used slot" note sits near slot 56, and the note about four tiles sharing a z position of 25 sits beside a tile at z 10. Anyone editing a level by following these notes is misled. Each note should sit directly at the entries it describes. Level data must not change.

Right now the table in this file is a long run of assignments, three per slot, with a few comments scattered through it. Each comment talks about specific indices and values, but none of them is next to those indices. The note about four tiles sharing `z_niz_pozicija` 25 with `slike_iz_sprajta` 9, 11, 13 and 15 sits beside slot 13, which has z 10. The layer-2 note uses tile 119 at slike 3, z 3 as its example, yet it sits before slot 27. The layer-3 note names tiles 186 to 201 but sits near slot 48. The "last used slot, tile count minus one, matching the 210 in the loops" note sits before slot 56, which is clearly not index 209.

The likely cause is that the comments drifted away from their anchors, perhaps when the table was reshuffled. The comment text itself still looks right when I check it against the data. Slot 76 is slike 9 at z 25. Slot 119 is slike 3 at z 3 with `visina_i_sirina` 2, while slot 118 has 1. Slot 186 is slike 4 at z 3 with `visina_i_sirina` 3, while slot 185 has 2. Slot 209 is the entry the "last slot" note describes. The height jumps at 118→119 and 185→186 independently confirm where the layer boundaries are.

So the fix is to relocate each comment to the entry it describes, not to rewrite or delete it. The four-tiles note goes just before slot 76. The layer-2 note goes before slot 119. The layer-3 note goes before slot 186. The last-slot note goes before slot 209. I could rephrase the notes to be index-free and leave them where they are, but that would throw away the concrete examples, which are the most useful part. Deleting them would lose the warning that moving a lower tile can leave a tile above it unsupported. No assignment value changes. Only comment placement does.

Some claims in the notes still need a look before I rely on them. For the four-tile line, I only see slot 76 directly, so I should confirm that slots 77 to 79 carry slike 11, 13 and 15 at z 25. The layer-3 note says 186 to 201 all use slike 4 with odd z values. Slot 186 fits, but the rest of that range should be checked. The "210 used in the loops" remark depends on loop bounds elsewhere. Those should be checked too, so the comment does not point at a number that is no longer there.

Related layout files for MiniGame07 are getting the same treatment: layer-start comments are moving to indices 60 and 92. Some literal constants there are also replacing misnamed shared constants. I shouldn't assume anything further about those files from this one. This file has no logic to update.

Since behaviour is unchanged, a test here is about pinning the data, not the comments. A snapshot of all three arrays for slots 0 to 209 should come out identical before and after. A small assertion could lock in the facts the comments depend on: `visina_i_sirina` changes from 1 to 2 at slot 119 and from 2 to 3 at slot 186, and the highest populated slot is 209. If someone edits the layout later in a way that breaks these, the check would flag that the notes need to move again.